The camera jumps instead of easing when the player walks through the transition zone. Inside that zone the camera already sits at the full +5 lead, exactly as it does past transitionEnd. The lead should grow smoothly from 0 at transitionStart to 5 at transitionEnd, so the camera no longer snaps.

In the branch where transform.position.x is at most transitionEnd, the offset is computed from (transitionEnd - transitionStart) / transitionLength * 5. That uses only constants, so the ratio never changes. The existing comment even says the ratio is always 1, which means the offset is 5 across the whole zone. Before the zone, the camera doesn't move along with the player. The test's first assertion shows it still sits at start. So the lead goes straight from nothing to the full 5 at transitionStart. The fix is to put the player's own x in place of transitionEnd in the numerator. The ratio then runs from 0 at transitionStart to 1 at transitionEnd, and it meets the unconditional +5 branch with no break. I'm assuming transitionLength equals transitionEnd - transitionStart. It's worth checking that it does, or the end point won't reach exactly 5.

The test that checks just past the zone start at 8.05 currently expects a +5 lead. It needs to expect x + (x - 8) / 4 * 5 instead, which suggests transitionStart is 8 and transitionLength is 4. The check well past the zone, at 13, should still expect +5. It would also help to check a point partway through the zone, so the linear easing is pinned down.